The exercise forms build their GIF paths by joining the application folder and the file name with a backslash. On a platform that does not treat backslash as a path separator, the file is not found. The Bitmap constructor then throws, the form never opens, and view switching fails too. The animations should load wherever the GIFs sit beside the executable.

Right now Barbell_Extensions builds every GIF path as strAppDir plus a literal "\barbell_extension_on_sb.gif" or "\barbell_extension_on2_sb.gif". This happens in the constructor and in both branches of the view toggle that flips viewcounter between 0 and 1. The toggle swaps the bitmap before StartAnimation with fw2 or fw1. Where backslash is not a separator, the backslash becomes part of the file name and the Bitmap constructor throws. Because the first load happens while the form is built, the form can't be created at all. The sibling forms (Smith_Bench_Press, Good_Mornings, Chins, Leg_Raises and the rest) use the same pattern with both + and & concatenation, so they need the same fix.

Path.Combine would be cleaner, but a forward slash is accepted as a separator on Windows and elsewhere. That makes it a one-character change that keeps each call site as it is and is easy to apply uniformly across the forms. Nothing else changes: locations, delays and the viewcounter logic stay put. I should probably check whether strAppDir ever ends in a separator. A doubled slash is usually tolerated, but it's worth a look. A test should build each form and toggle its view twice with the GIFs next to the executable, and confirm no exception is thrown.